Report code reaches the outcome-variable category values through `ReportData.Categories`. Elsewhere the same data structure is being moved to short member names, such as `VLab` in place of `VariableLabels`. This file still uses the old name, so it will no longer compile against the renamed member. It needs to follow the rename so the reports keep building and producing the same output.

In `ReportBuilder12` the category labels come from `_dataSet.ReportData.Categories(0).C(index)` in two places. One fills the row captions as text, with `CStr` applied. The other fills row 1 of `CellGrid`. In both, the last position gets `StringTable.GetString(553682)` in place of a category. The member is being renamed to `Cat` at the place it is declared. These two reads are the callers in this file that would break. The `ReDim` of the array, the `NumC` checks and `BestSubsetSelector` are other callers, and each needs the same edit.

I considered keeping `Categories` as an alias property that forwards to `Cat`. I'm not doing that. It would leave two names for the same array, and the other members are being shortened directly without aliases. So each call site just changes to `Cat(0).C(...)`. Indexing and the last-column label stay exactly as they are. The test is that the project compiles and that the caption row and header cells still show the same category values and final label as before.